The abstract type-model query `HasGenericArguments()` actually reports whether a type carries the Interface attribute flag. The name misleads every caller: icon selection, type filters, compatibility checks and variable-menu filtering all read as generic-type logic. Rename it so the code says what it tests.

The abstract `HasGenericArguments()` is implemented in the connector as `attributeFlags.HasAttributes(TypeAttributes.Interface)`, so it answers "is this an interface". Callers confirm that meaning. The icon code returns `InterfaceIcon` when it is true. The filter code returns `TypeFilters.Interface`. The assignability path calls `TypeExtensions.ImplementsInterface`. The comments in the compatibility check call these "generic types", which is wrong and invites someone to "fix" the logic toward real generic arguments. The bridging code even tests `HasGenericArguments()` and `IsGenericType()` side by side, which reads as redundant nonsense.

I'm renaming the member to `IsInterface()` rather than adding a new method next to it. Keeping the old name alive would leave two names for one flag test. I'll rename the abstract declaration and the override, update each call site I know of and fix both comments. Any remaining overrides or callers elsewhere in the project still need a search. Behaviour doesn't change. A test should pin that a type flagged Interface reports true, and that the compatibility check still takes the nested-type or `ImplementsInterface` branch for such types.